On Mono, named mutexes are per process, so a second launch finds a running copy by probing its pipe. It connects, sends nothing, disconnects, and later connects again to hand over its job. I want a second launch to hand its job to the running copy in a single step, and only then exit.

Right now, when the mutex says we are first and we run on Mono, PipeAnswers opens a NamedPipeClientStream to PipeName, waits up to 300 ms for Connect, and drops the connection. If it connects, first becomes false and the !first branch calls TrySend with a second connection. The running copy probably sees the probe as an empty or broken request. The handover also takes two connections where one would do, and the copy could exit between the probe and the send.

I will drop PipeAnswers and call TrySend straight away on Mono. I pass req, or a JobRequest with Mode "show" when there is none, and return if the send works. If it fails, I carry on as the first instance. I skip this when there is no request and tray is set, so a plain tray start does not pop up the other copy's window. That matches, I think, how the !first branch treats a launch with no job, but it still needs a look. A test should check that a second Mono launch with a job has that job run by the first copy, and that a launch with nobody listening starts normally.